The method that loads the maintenance event list is hard to follow. It uses two data tables and two row variables whose names only differ by a trailing "2", so the list of events and each event's recipient list read the same. Anyone changing how the "Action By" column is built has to trace which table is which. I'd like the loop and the final grid binding to say plainly what they hold, with no change to what the grid shows, to the record count, or to the queries that run.

Right now loadRecords creates one DataTable called dataTable and fills it with one of two SELECT variants over tblDateKeeperEvents. Both variants filter on Event_Type = 'Maintenance', add an optional Related_Asset_ID test and order by No descending. The method then loops over dataTable.Rows with a variable called dataRow. For each row it builds a second table, dataTable2, from tblDateKeeperEvents_Recipients using that row's Event_ID. An inner loop over dataRow2 appends each formatted recipient name plus "; " to the outer row's Action_By. Finally it binds dataTable to gridControl1 and writes its row count to lblRecordCount.

The problem is only readability. It is unclear why the names are this generic. In the inner loop, the line that builds Action_By reads from dataRow2 and writes to dataRow, and mixing those up would silently put recipient data on the wrong row or throw on a missing column. Renaming the outer table and row to events and eventRow, and the inner ones to recipients and recipientRow, makes the one meaningful line say what it does: a recipient's name goes onto the event's Action_By.

I am keeping this to a rename on purpose. The per-event query invites bigger rewrites, such as joining recipients into the main query or moving the Action_By building into its own method. Either would change the SQL that runs or the shape of the method, and that needs its own review and testing. A rename touches nothing beyond local identifiers inside loadRecords, so it can go in alone and make any later rework easier to read.

The rename must be exact in a few places. The column names stay as string literals: "Action_By", "Event_ID" and "Recipient". Only the variables around them change. Both fillDataTable calls for the outer query have to pick up the new name, not just one. So do the grid DataSource assignment and the row count read for lblRecordCount, or the method would refer to a local that no longer exists and would not compile. The (int) cast on recipientRow["Recipient"] stays as it is. I also want to check that no field or property in this class is already called events. A local with that name would shadow it quietly, and later edits in this method could then reach the wrong thing. Nothing outside this method refers to these locals, so no other code should need to change.

A test should show that behaviour is identical. The grid should list the same maintenance events in the same descending No order for both query branches, with and without a FixedAssetID. lblRecordCount should match the row count. An event with two recipients should still show "A; B; " with the trailing separator. An event with no recipients should keep the empty Action_By that the query supplies.